The goal classes in App.Game.Visit.Goal refer to GamePersonaTarget through a `TinyMan` alias. The name is misleading, since it reads like a persona type rather than a visit target. It also makes these files inconsistent with code that uses the real type name. Every goal should refer to the target type by its actual name, so the code is easier to read and search, with no change in behaviour.

This goal file sets `TinyMan` as a using-alias for App.Game.Visit.Support.GamePersonaTarget. It uses the alias in three places: the return type of the DeterminateTarget override, the target built for the first wall object with a normal state and Strength (marked Important), and the DIE follow-up that End attaches to CurrentTarget.NextTarget when the chanceToDie roll succeeds. The alias adds nothing, and grepping for GamePersonaTarget misses these uses. I am replacing the alias with a plain `using App.Game.Visit.Support;` and writing GamePersonaTarget everywhere.

I could keep a better-named alias, but that would still hide the type. The namespace import costs nothing. The same cleanup goes into the sibling goal files. One of them probably already sees the Support namespace through another import, so there I only delete the alias line. Overrides must match their base signatures, so the base goal's DeterminateTarget and GetOverridedTargetAtFind probably still need a look. Since this is a pure rename, the test is that the project compiles and existing goal tests still pass with identical target selection.